When backing up to a full SQL Server database, the .bak file ignores the configured backup folder. SQL Server resolves the bare file name itself, so the backup lands in some server-side default location. It should be written into the configured backup folder, as already happens for LocalDb.

In the SQL Server branch, the code first checks that the backup directory exists and throws "Backup directory not exist" if it does not. It then builds backupFile from the date, "kopia bazy" and the database name, and passes it as @backupFile to BACKUP DATABASE. It never joins that name to appSettings.Settings.ProgramSettings.FoldersSettings.BackupFolder. So the folder we validate is not the folder we write to, and the user can't find the file. The existing comment even calls out the mismatch with LocalDb. The fix is to Path.Combine the folder with the name, matching LocalDb. The catch is that the path must make sense to the server, so the folder has to be reachable from it (local or shared). The comment should say so, and note that the SQL Server output stays uncompressed.

The server test currently expects the file in DataDb.Folder, which probably only passes because of where that server resolves relative names. I'll rename the test and point Settings at a fresh GUID subfolder under DataDb.Folder. Then it asserts the .bak exists exactly there, which proves the configured folder is honoured.